When the link switches away from the serial adapter, the closed port reopens itself, because every close triggers a reconnect. Creating the adapter can also start a reconnect loop alongside the first connection attempt, which may open a second port. A deliberate disconnect should leave the port closed, and only a failed first connect should start retrying.

Right now the `ConnectionState` setter calls `Reconnect` whenever the state changes to Closed. The constructor assigns Closed through that setter before `Connect` runs. Because the field starts at its default value, that assignment counts as a change. It raises the event and starts `Reconnect` before `Connect` runs, so two paths can each try to open the port. `Disconnect` reaches `CloseSerialPort`, and the existing comment says any code that closes the port triggers a new attempt. So a deliberate close reopens the port.

I'll leave the setter alone, since a real drop should still reconnect. Instead I'll assign the backing field directly in two places. In `Disconnect`, I'll set the field to Closed before `CloseSerialPort`. A later assignment of Closed then hits the equality early return and never reaches `Reconnect`. In the constructor, I'll set the field without the setter, call `Connect`, and call `Reconnect` only if the state isn't Opened. One side effect is that the constructor no longer raises the changed event for that initial Closed. The TCP adapter gets the same treatment. A test should pin down that switching from one adapter to the other leaves the old link closed.